The MSSQL model-load declarations currently pass snapshot field-set definitions such as Fields.ObjectBodies, FederationDistributionMembers and the DDL/DML trigger event sets straight into the searcher helpers and loader bases. The snapshot Fields definitions are changing shape, so these call sites no longer line up with what the helpers expect. They need to follow that change, and the stale using directives left over in these files should be cleaned out.

Today InternalInitialize builds m_procedureSearcher and m_columnSearcher by handing Fields.ObjectBodies straight to Searchers.GetParentSearcher and Searchers.GetMinorIdSearcher. Other files do the same with FederationDistributionMembers, AllDDLTriggersEvents and AllDMLTriggersEvents. Now each field set is reached through a static Instance member, so the helpers need the object, not the bare name. The simplest fix is to write .Instance after the field set, as in Fields.ObjectBodies.Instance, at each call site. Adding overloads on Searchers to accept the old form would hide the new model and double the API. I keep the procedure and column ObjType infos as they are. Only the first argument changes.

Along the way I drop usings that are probably dead: Quest.Schema.Common.Types.WithItemTypes here, plus several in sibling loaders, including the redundant Fields aliases. Each removal has to be checked against a build, since an alias or extension method may still be in use. Other callers that pass a field set name bare will fail to compile until they are updated, so I need to grep for them. A test should confirm that the procedure and column searchers still resolve parents and minor ids for object bodies exactly as before.